The annotation properties dialog breaks in ordinary use. If the time stamp box holds text that is not a date, changing the date format or ticking "show time stamp" throws instead of leaving the text alone. On cultures whose short time ends in AM/PM, reformatting a date also fails. Separately, when the solvent data has fewer than three rows, the missing rows repeat the solvent text instead of being empty. Typed text should survive, dates should reformat on any culture, and padded rows should be blank.

Right now, when ckShowTimeStamp is checked and txDateTime is not empty, the dialog calls DateTime.Parse on the text. cbDTFMT_SelectedIndexChanged does the same whenever the time stamp is shown and the text is not empty. Both throw on free text like "hello". TLCUtility.formatDateTime builds a string from the short date, the short time, ":" and the seconds, then parses that string back. With en-US the short time is something like "3:04 PM", so the string ends in "PM:5" and will not parse. splitSolventData pads missing rows by adding sSolvent as the first element, so the solvent text shows up in rows that should be empty.

My plan is to use TryParse in both dialog handlers. Empty text still takes the current time, a real date gets reformatted, and anything else is left exactly as typed. I will not strip out the free text, because a user may want a label there. formatDateTime should build the DateTime directly from the date plus the current hour, minute and second, with no string round trip, so the culture cannot break it. The padding should add an empty string.

The properties test should pin all of this down. It sets the thread culture to en-US at the start so the AM/PM case is really exercised. After the solvent is set, it asserts that the first element of the second split row is empty. In the dialog it types "hello", changes cbDTFMT, and toggles ckShowTimeStamp off and back on, then asserts the text is still "hello". Finally it enters "2026/01/02 03:04:05", and the annotation string should start with "2026/01/02" followed by a line break. That probably depends on what the format at index 1 renders, which I still need to check.